The parameter name "independendByDTM" is misspelled throughout the menu, tool and status adaptation methods. This covers the virtual AdaptMenu, AdaptTools and AdaptStatus in the base form, and the AdaptMenu override in the envelope-curve presentation. The typo turns up in signatures, XML doc comments and inline comments, where it looks sloppy and makes the code harder to search. Please spell it "independentByDTM" everywhere, with no change to behaviour.

Today the base form's AdaptMenu, AdaptTools and AdaptStatus each take a bool named independendByDTM. When it is false, the menu path applies the function-manager lock and the other gating. The tools path's flag check adds only !IsLockedByFunctionManager, and the status path applies only IsUserAccessPermitted. The presentation override of AdaptMenu adds its own gating when the flag is false. That gating checks that the envelope curve display is initialized, that the recorder is stopped, and that the operation state is GoodTrip or BadTrip. It then blocks idWriteMapToDevice while IsLockedByDeviceModel holds, and it does that whatever the flag says. Finally it forwards the flag to base.AdaptMenu. The misspelling sits in the param tags, the signatures, the conditions and a comment in the switch.

This is a pure rename. I change each parameter, its doc tag, every use in a condition, and the forwarding call together. Positional callers keep compiling because C# overrides match by signature types, not by names. Any caller that passes the argument by name, for example "independendByDTM: true", would break, so I will search the solution for such call sites and for other overrides of these three methods. Overrides that keep the old name still compile, but for consistency they should be renamed too. The doc text "Flag if independend by DTM" keeps its typo for now. No behaviour changes, so the current tests on enable gating should pass as they are. A test that builds the solution and checks that named-argument call sites resolve is enough.